The code that computes a Chinese character's area code has a redundant cast, and its comment wrongly says the cast keeps the bytes non-negative. The Unicode helper also uses a pointless temporary. Please tidy both so the code says plainly what it does, without changing any results.

When the code combines the two bytes of ZW into iCnChar, it casts each byte to short before storing it in an int. The comment says this cast keeps the values from 0 to 255. If ZW is an unsigned byte array, as the comment's range suggests, the cast does nothing and the comment gives the wrong reason. The range comes from the element type, not the cast. I should confirm ZW's declared type before relying on this. I will assign ZW[0] and ZW[1] straight to i1 and i2 and drop the comment. I will keep the comment with the 0xB0/0xA1 → 45217 example, because it still describes the calculation correctly.

GetASCLL copies the char into an int local and then returns that local. Returning initials directly does the same thing through the implicit char-to-int widening. Neither edit should change behaviour. A test should check that bytes 0xB0 and 0xA1 still give 45217. It should also cover a high byte pair near 0xFF, to show the values stay non-negative, and check that GetASCLL returns a char's numeric code.